The offline parameter pages choose text-box input types through a mix of overlapping names (Signed, Number, Real, DecimalType), so numeric fields behave inconsistently from page to page. The binary output delay fields on this page, like the other delay, address and width fields, should take integer input, while threshold-style values take floating-point input. The aim is one consistent, predictable set of input types across all pages.

On this page the binary output parameter fields for outputs 1 and 2 already use TextBoxType.Float, but the delay fields (BinaryOutput1DelayId, BinaryOutput2DelayId) use TextBoxType.Signed. Other pages use Signed, Number, Real and DecimalType for the same kinds of values. The enum is being reduced to Integer and Float, so Signed goes away. That means I have to switch both delays to Integer, or this page stops compiling. The comment above says the delay takes signed integer input. Whether Integer still allows a minus sign is something I still need to check in the text-box handling. If it does not, that comment becomes wrong and needs rewording.

The other places that use the old names move in step. Filter delays and Prefiltration go to Integer, and so do DelayId, ModbusAddressId and PulseWidthId. Real and DecimalType values go to Float. The combo-box SelectedValue also becomes Value in the pulse output page, which has to be changed there too. A test should check that each delay box accepts integers and rejects a fractional value, and that the Float threshold still parses decimals.